Every time the detail map item's locations refresh, another orange "current position" marker appears on the map. The old ones never go away, so after a few updates the map is covered in stale position pins. When the list of locations gets shorter, markers for locations that no longer exist also stay on the map. A location change that arrives before the map is ready can fail, and an invalid GPS fix still gets a marker and stretches the camera bounds. The map should show exactly one marker per current location plus at most one current-position marker.

Today, `UpdateCurrentPosition` with `markout` set creates an orange marker on every call and appends it to `_locationsMarkers`. The doc comment even says repeated calls stack up markers. `UpdateLocations` calls it after placing the location markers. The comment there says the current-position marker gets the next index after the location markers. The location loop probably reuses markers from `_locationsMarkers` by index. So on the next refresh, that index is treated as a location slot, and a fresh current-position marker is appended again. The list keeps growing, and nothing removes entries when `locations` shrinks. Orphaned markers stay on the map and in the list.

The fix is to stop mixing the two kinds of marker. I'll keep the current-position marker in its own field, `_currentPositionMarker`. Before adding a new one I call `Remove()` on the old one, so there is only ever one. Once that marker is out of `_locationsMarkers`, the list holds location markers only. After the location loop, I can drop trailing entries, removing each from the map, until the count equals `locations.Length`. I could instead clear and rebuild every marker on each update. That would make the markers flicker and throw away the reuse the loop already does, so trimming the tail is the smaller change. The new field also has to be disposed alongside `_unboundMarker`, before the map view, as the existing disposal comment requires.

Two guards belong with this. `OnPropertyChanged` for `LocationsProperty` should skip `UpdateLocations` while `GoogleMap` is still null, since the map can report a change before it is initialised. I assume the initial population happens when the map becomes ready, but that path still needs checking. The current position should also only be marked and included in the bounds when `currentPosition.IsValid`, so a bad fix doesn't pull the camera toward a bogus point.

Tests should pin down four things. Calling `UpdateLocations` repeatedly with the same data leaves a stable marker count. Shrinking the locations from three to one leaves exactly one location marker. Repeated `UpdateCurrentPosition(..., true)` calls leave a single orange marker. A locations change before the map exists does not throw.